Progress messages for a process are appended to a shared in-memory list while other requests may be reading and re-sorting that same list. A concurrent read can see a partial list or lose entries. Appending and sorting should not interleave.

Right now the progress update sets CurrentProgress and then calls prog.Messages.Add with no synchronization. The read path replaces progreso.Messages with a newest-first copy built by OrderByDescending on Time, also without synchronization. If an Add runs while that copy is being built, the enumeration can fail or the new message can go to the old list just before it is swapped out and be lost. The fix is to take the same lock around both operations. I lock on the progress object itself, because both sides already hold it and it scopes contention to one process.

Edge cases: CurrentProgress is still assigned outside the lock, which seems acceptable for a single value. Callers that enumerate the returned Messages after the getter returns still need a look. A test should run many concurrent adds alongside repeated reads and check that no exception occurs and that no message is lost.